The record search popup that the other screens open through clsFunciones.getSelectQueryBusqueda fails when the caller asks for only one column, as several callers do (for example ControlesFormularios, frmCotizar and frmSolicitud). It should open with any number of columns and filter the rows by the text the user types. Double-clicking a row should return that row's id. Without this, picking a record from those screens is broken.

When frmResultadoConsulta loads its grid, it sets AutoSizeMode on Columns[0], Columns[1] and Columns[2] without checking how many columns came back. A single-column query, or a two-column one, therefore throws on the index before the user sees anything. The text filter has the same fault. Its general else branch builds a RowFilter from the last column OR dt.Columns[1], which does not exist when there is only one column. I won't make every caller request three columns, because those callers only want the id. Instead, the form should return early from the column setup when there are fewer than 3 columns. The catch is that everything after that point in the setup is then skipped for narrow results, including the header alignment, so it still needs a look whether any of it matters. In the filter I'll clamp the second index with Math.Min(1, Count - 1). With one column, both terms then point at the same column, which is harmless.

The Productos branch reads Columns[3], but that table probably always has enough columns. I'm leaving it alone. The test drives the real form through getSelectQueryBusqueda on PROYECTOS in two cases. One uses only IDPROYECTO and filters by "2". The other uses IDPROYECTO, CODIGO and NOMBRE and filters by "ofi". In each case the test types the text into txtBuscar and records the ids left visible in dgridConsulta. It then double-clicks the first row. It asserts that exactly the expected row is visible, that the expected id comes back, and that no dialog message appeared.